The program is meant to turn web pages as well as images into PDFs, but today only images work. The main window's button for a web page does nothing, and an internet shortcut (.url) sent to the program is handled as if it were an image file. I want a user to be able to type a URL, or send a shortcut, and get a PDF of that page. The page should be captured using the configured browser width and the minimum and maximum capture sizes. The user should see the same result message as for image conversion, and the setting to clear the browser cache at startup should take effect.

At startup, frmMain_Load finishes loading settings, sets Webp_dll_x64_flg and calls SendTo_Check(0). If any command-line files are present, it hands all of them to frmPDFConvert as images, naming the output after the first file. A .url shortcut therefore goes down the image path and cannot work. The main window also has no working route from a URL to a PDF, even though clipping_Page_URL, the capture width and height limits and Image_To_Pdf_Convert_For_Web all exist. Nothing in frmMain connects them to a browser.

I want one entry point that takes a URL and does the whole job. Two callers feed it: Button3, which asks for a URL through InputBox_Show, and startup, when the first command-line file has a .url extension. In that case I read the target with Get_InternetShortcut_URL. An empty answer from the input box means the user cancelled, so I simply stop. Only the first file decides the route, as the image path already does when it names the output. The entry point first rejects a malformed URL with URL_String_Check. It then sets clipping_Page_URL, because GetStatusCode probably reads it, and refuses anything other than status 200. Both failures get a warning box.

Registry_IE_Set suggests the project once leaned on the IE-based browser control. I would rather use WebView2: it renders current pages and can write a PNG of the view straight into a stream. I create it on the first capture only, so a run that converts only images never starts the browser runtime. I add it to the form's controls and send it to the back, because it may grow taller than the window. Its environment uses Cashe_Path as the user data folder. The cache setting therefore has to be honoured at load, before any browser exists. If Delete_Chashe_Flg is 1, I delete that folder recursively and swallow the error, since the folder may not exist.

For sizing, I start from Defalt_Browser_Width. I raise it to MinCapture_Width only when MinCapture_SizeFlg is set, and I always cap it at MaxCapture_Width. The starting height is MinCapture_Height. Navigation is asynchronous, so the capture happens in NavigationCompleted. If e.IsSuccess is false, I show the HTTP status. Otherwise I read document.documentElement.scrollHeight through script, clamp it with the same flags and MaxCapture_HSizeFlg, and resize the control. I then capture into a MemoryStream. A Bitmap needs its stream for as long as it lives, so the PDF is built inside the Using block. The output name is the URL's host plus .pdf, passed through FilePath_Combine. Afterwards I mirror frmPDFConvert's message, built from Convert_Image_to_PDF_ret, including offering to open the file.

Some edge cases remain open. Val of the script result could come back as 0, which the minimum clamps only when its flag is set. Both handlers are Async Sub, so an exception inside them will not reach a caller. I reset Capture_Cancel_Flg to 0 before navigating, so a cancel left over from an earlier run does not leak in. I still need to check whether Image_To_Pdf_Convert_For_Web runs the overwrite check itself.

For tests, the browser capture probably cannot run in the test environment. The branches before it can still be pinned: a cancelled input box produces nothing, a bad URL raises the "URLエラー" box, and a .url on the command line takes the web route rather than frmPDFConvert. The width clamping and the cache deletion at load can be checked directly. The test base's message-box answering, which now runs on each form's own thread, has to cope with these new dialogs.